In the vessel entry form, if I edit a row that Find (or Reset) has shown and then press Save, the edit isn't stored. Save should store whatever the grid shows after a search, including the row still being edited. Editing the search results is the usual way people work.

Today Save in frmctVessel casts dgvVesselEntry.DataSource straight to a DataTable and calls GetChanges for modified and then added rows. The comment there says this only works when the grid is bound directly to the table loaded in cmdLoad_Click. After Find or Reset the grid is bound to a filtered view instead, so the cast no longer fits and the edits are never saved. I could rebind to the table before saving, but that would lose the filter the user is looking at. I'll get the DataView through GetDataViewFromDGV and take its Table, which works for either binding. Rows the filter hides but that were changed earlier still get sent, and I think that is right. Under Mono, EndEdit leaves the current row's edit open, so I also call EndCurrentEdit on the BindingContext.

In the J9 test I'll add a final step after the Find/Reset loop. It picks DOE, searches Colombo, types a remark into row Q, saves, and checks for the success text. It then checks the stored ct_vslremarks in cm_vsldetails. I'll rename the test to match what it now covers.